The choose-monitoring screen on Android lays out its tiles wrong. The terminals, admin and reports tiles appear when the user lacks access to those features and are left out when the user has access. The layout branch picked for beacon monitoring is also the wrong one. Users who may open terminal management or admin tools cannot find those tiles, and others see tiles they cannot use. Each tile should appear exactly when its command is visible, and the rows should be arranged according to whether beacon monitoring is available.

The controller creates the terminal, reports and admin views, then places them in topRow and middleRow by checking the State of BeaconMonitoringCommand, ShowTerminalsManagementCommand and ShowAdminToolsCommand against FrameState.Visible. Every one of these checks is the wrong way round. The outer branch is chosen when beacon monitoring is visible, but its contents arrange the screen for the case where it is not. The terminal view goes into topRow only when terminal management is not visible. The admin view is added, to topRow or middleRow, only when admin tools are not visible. In the other outer branch, the admin view joins middleRow only when admin tools are hidden, and the reports view is added there when terminal management is visible. The result is a screen that offers exactly the features the user should not have.

The fix is to invert each comparison. I am not going to swap the contents of the if/else blocks. That would mean moving large chunks of AddView and CreateLayoutParams calls, which is easier to get wrong than flipping the operators in place. Every condition that tests == Visible becomes != Visible and the reverse, so the nested structure stays the same and only the meaning of each test changes. The check on ShowTerminalsManagementCommand that guards the reports view gets the same inversion as the others. I still want to confirm it matches the intended rules for when reports show alongside the terminal tile.

No other code needs to change for this. A test, or a manual check on a device, should cover each combination of the three command states. It should confirm which tiles end up in topRow and middleRow, and that a tile whose command is hidden never appears.